The interpreter's well-supported-model evaluation no longer compiles against the shared parser's enumerations. The domain-type and logic-value enums now use different member names: the variable domain type and the "both true and false" logic value are spelled differently. The parser's static analysis code and the built-in internal modules use the same enums. The evaluator still refers to the old names when it decides which rule-head values are variables and when it generates, adds negated facts for, and clears the contradictory truth value. Update the evaluator so it builds again and behaves as before.

The evaluator in FourQLInterpreter.WSM works as follows. GenerateFacts gathers variable names from a rule head by filtering values whose Type equals the variable domain type. The fact builder does the same check to substitute bound values. When the requested value is the contradictory logic value, the evaluator also adds a negated copy of each fact to the model. The fixpoint loop calls GenerateFacts with that value and logs it, and ClearRelations is called with it when the model is not accepted. All of these refer to DomainType.variable and LogicValue.NEGATION. The enums have been renamed: other code now compares against DomainType.VARIABLE, and the correction step in a sibling class calls GenerateFrom(LogicValue.INCONSISTENT). So the old identifiers probably no longer exist, and this file needs to follow.

This is a rename, not a change of meaning. NEGATION here always meant "both true and false", which is why a negated fact is added alongside the positive one. INCONSISTENT is the matching member. I am not adding aliases in the enum to keep the old names. Every other consumer has already moved, and two names for one value would invite drift. The internal modules also change their domains, for example UNDEFINED and SYMBOL become LITERAL and DATETIME becomes DATE_TIME. Those are choices in other files. I only need to confirm that this file uses no other renamed members.

Edge cases: the log text changes because it concatenates the enum name, so it now prints INCONSISTENT. Nothing should parse that string, but that is worth a quick check. A test should run a program whose rules force a contradiction. It should confirm that both the fact and its negation end up in the model, and that variable substitution in rule heads still produces the bound values.